After the captain is renamed in the account panel, the top bar keeps showing the old name until the bar is shown again. The level already updates live after a level-up. The name should update the same way, so the top bar never shows a stale name.

PlayerInfoContainer sets nameTxt.text from _character.display_name once, when it is shown. It then subscribes only to LevelChanged, so a level-up refreshes the level text. A rename does nothing until the next show. The fix is to follow the level's pattern. I move the name assignment into its own handler, call it once when the bar is shown, and subscribe it to a DisplayNameChanged event on the character. The unsubscribe goes next to the LevelChanged one, guarded by the same null check on _character. I could re-read the name in an update loop instead, but that is wasteful and breaks the event style this class already uses.

I still need to check that the character actually raises DisplayNameChanged whenever display_name is set, including after the server confirms the rename. The account rename test should assert that the screen shows nameTxt = "Captain Orion" after the rename, so the top bar's text is covered too.